When several processes share the same log on Windows, the daily cleanup of old log files is not coordinated. One process can archive and recreate the log while another is doing the same, and a waiting process leaves the shared lock held. Existing archives for the same date are not set aside before a new one is written. A failed compression still deletes the current log, so entries are lost. Cleanup should run in one process at a time, keep earlier archives as backups, and never drop the live log when archiving fails.

Right now `CleanUpOldLogFiles` creates the named mutex with initial ownership inside a `using` block. When the mutex is new, the block ends and the mutex is disposed straight away, before any archiving starts, so nothing is actually guarded. When it is not new, the process calls `WaitOne(5000)` and returns without `ReleaseMutex`, so it may hold ownership it never gives back. I want the creating process to hold the mutex across the whole cleanup, with release and dispose in a `finally`. A process that finds the mutex already there only waits for the owner to finish, releases the mutex if it got it, and returns. On non-Windows the lock stays null, so the null-conditional calls do nothing. After archiving, the log is recreated with `File.Create`. That truncates the file if another writer has already recreated it and written to it. Opening with `OpenOrCreate` keeps such content and still creates the file when it is missing.

The archive step checks for `oldFilePath` with no extension. The compressed output is probably `oldFilePath + ".zip"`, so that check likely never matches and an earlier archive for the same date is not moved aside first. I'll check for the zip and move it to `.zip.bak`. Also, `CompressFile` logs its exception and swallows it. The caller then runs `File.Delete(_logFilePath)` anyway, and the log is gone. Rethrowing after the message lets the caller's catch skip the delete. I still need to confirm how that caller reports the failure.

Tests should cover these cases:
- A pre-existing zip for the date ends up as `.zip.bak`.
- A forced compression failure leaves the live log in place.
- Recreating the log does not truncate a file that already has content.
- On Windows, a second process does not archive while the first holds the lock, and the mutex is not left abandoned.